A number of identifiers in the delivery and e-tax code are misspelled or misleading, which makes the code harder to search and read. Examples are DelivertReportFilterDto, GetReportIncomplate, ProcessTaskRetryEmailDeliveryCommamd, IsValidateRequest, a parameter named smsreports that holds one report, and an SMS flag named isValidate that really says whether the phone number is usable. These names should be corrected everywhere they appear, including interface implementations and doc comments, with no change in behaviour.

This class implements IETaxGoToneService, but most of its members, including UpdateSmsReport and FixIssueStatusAsync, just throw NotSupportedException. It still has to follow the interface signatures. The interface renames the filter type DelivertReportFilterDto to DeliveryReportFilterDto, and FixIssueStatusAsync here names that type directly. If I rename the type without touching this class, it stops compiling. The change to the UpdateSmsReport parameter, from smsreports to smsReport, is not needed to compile. I make it so the class matches the interface and its singular EDocSmsreport argument, and so named arguments read the same at call sites.

I could have added a type alias or kept the old DTO name as an obsolete subclass. That only helps external callers, and the DTO is an empty class in the core view models, so a clean rename across the solution is simpler. Other types and members that the notes show changing with this one are GetReportIncomplete on the SMS report repository, ProcessTaskRetryEmailDeliveryCommand, IsValidRequest on the email validation result, and the SmsService parameter isValidTelNo. For isValidTelNo I also rewrite the doc comment to state the actual behaviour: when the number is invalid, the report is stored as failed and no message is sent. The old wording, "presumably validated", does not say that.

Files I can't account for yet still need a check for references to the old names: mappings, DI registrations, MediatR handler lookups, and any string-based or reflection use. A rename there would fail silently. The behaviour stays the same, so what tests need to pin down is that everything compiles and the existing tests pass. Those tests include the NotSupportedException stubs here, which should still throw.